The SQLite repositories are tied to the generic single-id repository contract, not to their own per-entity interfaces. With a second database engine arriving, callers need to reach entity data through engine-neutral repository interfaces, whichever engine a connection uses.

Today the dynamic GetBy(ent As DynamicEntityBase) in EntityRepository implements IEntitySingleIdRepository(Of DynamicEntityBase).GetBy and simply forwards to GetBy(ent.GetId). Code that gets repositories through the engine-choosing factory would hold an IEntityRepository, so the method has to be bound to that interface. The export repositories get the same treatment through their own interfaces. In the read loop, each entity's TagsProvider is a Lazy over tagRepo.GetByEntity(ent), typed as IEntityCollection(Of Tag.Tag). That short form can probably bind to a nearer Tag namespace now that engine-specific namespaces exist, so I write Domain.Tag.Tag in full.

I still need to check how IEntityRepository relates to the generic interface. If it inherits it, binding through the derived name should still compile. The other members of EntityRepository, such as GetBy by id and GetAll, probably need the same retargeting. A test should check that GetBy on an entity returns the same record as GetBy on its id, and that tags still load lazily for entities read through the repository.